In the fund info form, right-clicking the list to pick 修改份额 (edit shares) from the context menu opens the share-editing panel, but under Mono the panel closes again at once. Only a left click on the list should dismiss the panel, so editing shares works on Mono too.

Right now lvw1_Click handles the list's Click event and hides pan1 whenever it is visible. Click carries no button information. Under Mono, the right click that opened the context menu probably reaches the list after the 修改份额 menu item has already shown pan1. The handler then sees pan1 visible and hides it, so the user never gets to type a share amount. I will switch the handler to MouseClick, which gives a MouseEventArgs, and hide the panel only when e.Button is MouseButtons.Left. A plain left click on the list still dismisses the panel as it does today. Middle and right clicks will no longer dismiss it.

A test should copy Mono's order of events: the list gets Click and then MouseClick for a given button. It selects an item and performs MenuFen. After a right click on the list, pan1 must still be visible. After a left click, it must be hidden. The test then goes on to the existing share-entry flow.